The Wonderland box monster code still treats attachment types as raw integers, casting `PVE.AttachmentType` values to int for comparisons and node lookups. Attachment types are moving to the typed enum across the project. This file should follow, with no behaviour change.

Right now this file casts to int in two places. When a box monster meets another attachment, it checks whether that attachment's `AttachmentType` equals `(int)PVE.AttachmentType.Wonderland_VisibleMonster` and, if so, hands off to `VisibleMonsterAttachment.ExecuteVisibleMonsterAndBoxMonster`. When picking an escape node, it refuses any node where `GetAttachment((int)PVE.AttachmentType.Wonderland_BoxMonster)` returns something. The key handler is dropping the same casts, so I take it that `IAttachment.AttachmentType` and `INode.GetAttachment` probably now work with the enum. If so, these int casts either break the build or push the call to an int-based path, and I should check which. The fix is to compare and look up with the enum value directly, not to keep a cast in the other direction.

The logic stays the same: same enum members, same null check. The escape search still rejects locked gates first and then occupied nodes. `ExcelConfig.InstanceType` stays an int, so the int casts against config values elsewhere are a separate matter from this file.

A test should pin down two things. A box monster meeting a visible monster still hands off to the visible monster. The escape search still returns null when the target node already holds a box monster.